When a server's IP addresses are saved, whether a parameter carries the stored row version should always be an explicit decision. Today a new address entry can be built without anyone stating that, so concurrency checks on edits can quietly lose the version they need.

When an address type has no stored row, or on create, this method falls back to a fresh IPAddressParams built from the address type and the new value. The comment above that fallback says such an object deliberately has no RowVersion. I am making the row version a required constructor argument of IPAddressParams, so no caller can leave it out by accident and lose the version from a stored row. Here that means passing null on purpose, which keeps today's meaning for new rows. The existing paramToChange, which probably already holds its RowVersion, is still returned unchanged when it exists.

Every other place that constructs IPAddressParams has to be updated too. Each needs a look to decide whether it should pass a real version or null. The new Extensions import is probably needed by code elsewhere in this file. A test should check that a created address ends up with a null RowVersion. It should also check that updating an existing address keeps the stored RowVersion.